The purchases/sales report form defines its grid columns with an inconsistent mix of numeric column types. Identification numbers and movement counts use one integer type, money columns use a plain decimal type, and quantity uses its own type. Sibling report forms each use yet another set of names. The form also loads the office list through the security module rather than the general API. I want this form to use the same unified set of grid column types and the same office-loading service as the other report forms. The reports should stay consistent with each other and keep building against the shared libraries.

Each column builder in this form (compras, facturas, the invoice-number grid, the product detail grid and the payment-forms grid) creates a ListaColumnaGrilla and sets each ColumnaGrilla's TipoDato. Integers such as Identificacion, TotalMov and PorcIva use TipoDatoGrilla.NumericoEntero. Money columns such as Valor, ValorIva, ValorTotal, ValorVenta, ValorImp and Descuento use TipoDatoGrilla.Decimal, and Cantidad uses TipoDatoGrilla.Cantidad. CargarOficinas fetches offices with VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) and checks Item1.Resultado against ApiEstado.OK before filling txbOficina.

The root issue is vocabulary drift. The daily purchases form uses Numerico2Decimales and ValorDecimal, the daily sales form uses Numerico, Valor and ValorDecimales, and the salesperson impact form uses Entero. Those forms are moving to a smaller set: Numero for whole numbers, DecimalCondicionado for values that may or may not carry decimals, and Moneda in the daily sales form's money columns. This form needs to follow so every report speaks the same type names. If the older members are being dropped from the grid library, this form probably would not compile otherwise. I still need to check whether they stay around as aliases.

The mapping is NumericoEntero to Numero and both Decimal and Cantidad to DecimalCondicionado. I considered Moneda for the money columns, since the daily sales form uses it. The daily purchases form, however, puts its money columns on DecimalCondicionado, and I'd rather not change how this form's amounts display beyond the rename. So every money column here goes to DecimalCondicionado. Folding Cantidad into the same type means quantities with fractional parts still show them, while whole quantities should render cleanly. That is the point of a "conditioned" decimal, although I should confirm in the grid code how it decides.

Everything else on each column stays as it is. Identificacion keeps its explicit FormatoDato "N0". I need to check whether an explicit format still overrides the type's default under Numero. Cantidad still has no right Alineacion, unlike the money columns. TotalMov stays centered. PorcIva becomes Numero in this form even though the daily forms put PorcIva on DecimalCondicionado. That preserves this form's current integer treatment, but a fractional percentage would lose its decimals, which is worth noting. The Texto and FechaHora columns, the AutoAncho flags, the column order and the grid.SortBy calls placed after Columnas is assigned are all untouched.

For offices, I swap the call to BelneLio.ApiGeneral.GetOficinas with the same four arguments. It has to return the same tuple shape: a result with Resultado comparable to ApiEstado.OK, plus a list assignable to txbOficina.ListaDatos. The setting of ValordelControl to 0 and the documented behaviour of the observer-triggered reload resetting the office both stay. I need to check that this project references the assembly exposing ApiGeneral and whether anything else here still depends on the security namespace.

To test, I'd open each report mode and check several things. Identification numbers should show with thousands separators. Movement counts should be whole numbers. Amounts should be right-aligned with decimals appearing only when present. Quantities like 2.5 should keep their fraction. The totals should match the numbers shown before the change. The office selector should fill from the new API, start at 0, and keep a user's chosen office through a normal filter change. Sorting by TipoComp, and by invoice number in that grid, should still work.